Encoding a QR code with a title or with the option to show the code string produces the same bare barcode as a plain encode. Those options are ignored. Printed labels need the title above the code and the readable code string below it. The plain output must stay exactly the same.

Right now the public overload that takes title and showCodeString opens the exe configuration and then calls the plain Encode(code, barSize). That builds a fresh Qrcode, so the title and flag are never passed on, and GenerateQR returns the ZXing bitmap unchanged. I want one private Encode that takes a ready Qrcode, and both public paths go through it. The plain path passes new Qrcode(), and the titled path passes an instance with Title and ShowCodeString set. This keeps the MemoryStream/PNG logic in one place and avoids copying it.

Inside GenerateQR, I return the barcode untouched when Title is empty and ShowCodeString is false. That keeps the plain case identical. Otherwise I measure whichever texts are present with the default font, constrained to the image width, and draw title, barcode and code string centred on a white canvas of the same width but greater height. The test should check that the width stays at 200 while the height grows, that the result still decodes to the code, and that a plain encode is still 200×200.